The properties dialog in CalnoVia.Properties has a menu strip with nothing in it, so long property texts can only be edited in their small text boxes. Elsewhere in the application, Edit, Open Editor (Ctrl+E) and Open Alternate Editor (Ctrl+Shift+E) open a text box in the HTML or plain text editor, and OK writes the result back to the box and its property. This dialog needs the same Edit menu with the same behaviour, and the items should enable or disable as the focused field changes.

Today the dialog's constructor creates an empty MenuStrip and wraps it in a MenuManager. No items are added, the menubar is never enabled, and no edit handling is wired up. The forms built on FormBase get their edit commands from InitializeEditMenuManager. That method is changing so that TextBoxBaseHandler takes a TextEditor built from the PropertiesContext. TextEditor is now an instance class implementing IEditMenuEditor, and its ShowEditor finds the enclosing PropertyControl and pushes the accepted text into it. This dialog is not a FormBase, so none of that reaches it.

I will build the Edit item in place. It carries Tag = MenuKey.Edit and two children tagged EditOpenEditor and EditOpenEditorAlt, with their Ctrl+E and Ctrl+Shift+E shortcuts. MenuManager presumably finds items by these tags. I also call EnableMenubar(true) and ShowItems for the three keys. Then I create an EditMenuManager over a WFEditMenu of that Edit item and register a TextBoxBaseHandler with a TextEditor built from itemContext. MenuManager.AddEditCommands hooks it into the menu. This uses the same pieces as FormBase instead of making the dialog inherit from it, because the dialog sets up its own layout.

Enabled state is the tricky part. Focus moves between controls inside PropertiesControl, and the menu has to follow. So I subscribe to PropertiesControl.EditStateChanged and call editMenuManager.UpdateState. The handler has to be attached after _propertiesControl exists. A test modelled on the new panel test would give a text property a value, focus its box, and open the Edit drop-down. It should assert that Open Editor is enabled, that the editor opens with the old text, and that OK puts the new text in the property.